The Hitbox chat connection can crash the whole app. When a chat message arrives that the client cannot handle, for example malformed JSON or a login message that comes in after the connection was stopped, the exception escapes the message handler and nothing catches it. Receiving chat should never take the application down. Bad or late messages should be written to the service log and otherwise ignored. Stopping the connection should also mark it as no longer started straight away, so that work still running does not treat it as active while the teardown finishes.

ResolveMessage is an async void method that handles every raw frame from the chat websocket. On "1::" it joins the channel and flushes the cached outgoing messages. On "2::" it records lastDisconnectTime. For any frame containing "5:::" it strips the first four characters and deserializes a ServerResult. Then, for each arg, it reads the method name and dispatches chatMsg to FPSManagerWrapper.NotifyIngameChatMessage and loginMsg to SetIsConnected, comparing the sender name against _info.AccoutName. No step in that chain is guarded.

Because the method is async void, any exception it throws has no Task to land on and goes straight to the synchronization context or thread pool. In a .NET app that usually ends the process. Many things here can throw. JsonConvert can fail on a malformed payload. serverResult or its Args can be null, so the foreach throws. Deserializing an arg can return null, and reading .Method off it throws. NotifyIngameChatMessage, JoinChannel or WebSocketSend can fault. The clearest case is the teardown method, which sets _info to null inside a Task.Run. If a loginMsg frame is still being processed, _info.AccoutName throws a NullReferenceException and the process dies.

I could add a null check on _info for the login case only. That fixes the one path I can explain but leaves every parse and network failure as fatal. I could also change ResolveMessage to return Task, but then I would have to find every caller, probably a websocket message event handler, and make sure each one observes the result. Since this is the entry point for untrusted server data, the simpler and more complete fix is to wrap the whole body in a try/catch. The catch logs through SingletonBase<FPSService>.Instance.PrintLog with a message naming HitboxChatHelper ResolveMessage and the full exception text, passing true as the second argument like the rest of the service's logging. The early returns for empty data and non-"5:::" frames stay as they are inside the try. The normal dispatch logic does not change; it only gets indented.

The second part belongs in the teardown method. It currently clears _info and the other state inside Task.Run, but isStart is still true until that work finishes. I want to set isStart to false first, before awaiting anything, so that code checking the flag stops treating the connection as active. That is probably the reconnect or heartbeat logic that watches lastDisconnectTime. It narrows the window in which late frames meet half-torn-down state. The try/catch covers whatever still slips through that window.

Edge cases: a frame arriving exactly during teardown should now log instead of crashing. An empty args list should still do nothing. The "1::" join should still run only once, controlled by isJoiningChannel. A failure partway through a batch of args stops processing the remaining args in that frame, but the next frame is handled normally. I also want the log to keep the full exception string, so these failures can be diagnosed later rather than silently swallowed.

A test should feed ResolveMessage a "5:::" frame with invalid JSON, and a loginMsg frame after the stop path has cleared _info. In both cases it should check that the process survives and that PrintLog receives an entry beginning with the ResolveMessage prefix. It should also confirm that a well-formed chatMsg from a non-owner still reaches NotifyIngameChatMessage, and that isStart reads false as soon as the stop call begins.